Some content never comes up in the Find game. The random announcement clip never picks the last clip. With the full content set, the twentieth item never appears as the question or as a wrong choice. One of the six answer-position layouts never follows the first round. Players get less variety than the game was built for, and some clips and pictures are effectively dead.

Every clip, item and layout that the switch statements and content ranges are meant to cover should be reachable. The same fix belongs in the sibling game scripts that share this selection logic.

Unity's integer `Random.Range(min, max)` excludes `max`, and `Find` is written as though it were inclusive. `playAncAudio` calls `Random.Range(1, 9)`, which yields only 1 to 8, so the last announcement case can never run. The purchased branch sets `firstRand` with `Random.Range(1, 20)` and `rndNo` with `Random.Range(11, 20)`, so item 20 is never chosen. The position shuffle has branches for `sendSecondLevel` values 0 through 5, but each branch redraws with `Random.Range(0, 5)`. After the first round, layout 5 (first slot correct, then the group-2 distractor, then the group-1 one) is never picked.

I am raising each exclusive upper bound by one rather than moving to the float overload or rewriting the switches. That keeps the existing case numbering and item indexing exactly as they are, and it matches the documented semantics that `SpelPower` already describes in its comments. The non-purchased range `Random.Range(1, 10)` is already right for 1 to 9 and stays unchanged. The distractor range 11 to 20 remains disjoint from 1 to 9, so the loop that rerolls until the result differs from `fst` still terminates.

The one real risk is an index that now reaches 20 or clip 9 with no asset behind it. I still need to confirm that the sprite lookup has a twentieth entry and that `Aud9` (or its equivalent) is assigned in the scene. The same off-by-one appears in `Match`, `AfterScript`, `BetweenScript`, `BeforeScript` and `SpelPower`, including the comments that state the ranges, so I am fixing them together. Any remaining game scripts probably share the pattern and need a look. A test should seed the generator, sample each selector many times, and assert that the maximum value (9, 20 and 5) occurs while nothing outside the intended range ever does.